StripInvalidXMLCharacters copies its input parameter into a redundant local string and then reads only from that copy. Tidy this up so the method works on its parameter directly. The filtering and the logging of removed characters must behave exactly as they do now.

Right now StripInvalidXMLCharacters assigns xml to a local called checkXml and never uses xml again. It loops over checkXml, keeping each character that is an allowed control character, falls in the 0x20–0xD7FF or 0xE000–0xFFFD ranges, or belongs to a surrogate pair. Strings are immutable and the method only reads from the copy, so the alias guards against nothing. It is just noise, much like the redundant initialise-then-assign and the needless ToString() calls on GetAttribute results being cleaned up elsewhere.

I'll remove checkXml and read from xml in the loop bound, the indexer and both char.IsSurrogatePair calls. The i > 0 guard before checking the pair at i - 1 must stay as it is. Any test should confirm unchanged output: valid text passes through, characters like 0x1 are dropped and logged, and a valid surrogate pair keeps both halves.